The connection-string setter that pulls the database name into MIRAVIO.DB_NM uses the throwaway names a and b for its positions, which makes the parsing hard to follow. Give them descriptive names so it reads clearly. Behaviour must not change at all.

The setter stores the value in sDBConnectStr and finds "Initial Catalog=". Only when that index is greater than zero does it look for the next ';' from that point, falling back to the string length if none is found. It then skips the 16-character key and takes the substring up to the end position as MIRAVIO.DB_NM. The logic is fine, but a and b say nothing about their roles. I'll rename them nCatalogPos and nCatalogEnd, following the n-prefix convention used elsewhere and in the sibling renames in this pass, such as nOutputPos.

This is only a rename. I am deliberately not touching the > 0 check. The existing comment documents that a string starting with the key leaves DB_NM unchanged, and I want to keep that exactly as it is. A test should pin down three cases. A mid-string catalog followed by ';' yields the name. A trailing catalog with no ';' runs to the end. A string that begins with "Initial Catalog=" leaves DB_NM unchanged.